Two problems in the package (工序) pane. Progress during the long package operations comes out wrong, because the counts handed to the progress callback arrive in the opposite order from what it expects. Also, packages listed in the hidden-package id file stay out of the top level of the tree, but reappear once a parent is expanded. Progress should show how much of the total is done, and a hidden package should stay hidden at every level, including under lazily expanded nodes. Otherwise users see misleading progress and packages they chose to hide.

Three of the batch routines in this form throttle reporting. They remember lastReportIndex and report only when addAmount reaches total or has moved by at least percentOneAmount. At that point they call progressReportAndCheckContinue(total, addAmount). The callback probably takes the current count first and the total second, so every report comes out inverted. Sibling forms have the same pattern, and their calls need the same swap so all progress reporting agrees. I'll reorder the arguments rather than change the callback's signature, because other callers probably rely on it.

PackageTreeView_BeforeExpand fills a node whose only child is the "loading" placeholder. It builds the children from _fillPackages by ParentId and sorts them by SortNo and then Id. Its comment even says the hidden-id file is not read there. That is the gap. The top level respects the file, so the file is the thing to honour, and I'll read it in the same place and the same way. GetTablePackageIdsFilePath gives the path, and it now also makes sure the appdatas folder exists. If the file is missing I deserialize an empty string, which probably yields null, so the check uses hiddenIds?.Contains(...) ?? false to treat null as "nothing hidden". The ids are stored as strings, so I compare against m.Id.ToString(). Reading the file whenever a node is first expanded is cheap and picks up changes made since the tree was filled. The comment gets updated to say that hidden ids are now excluded.

Tests should cover two things. Expanding a node whose child id is in the file must leave that child out, and the placeholder-then-lazy behaviour must still hold. Expanding with no file present must still show every child. For progress, a test should capture the callback's arguments and check that the first is the running count and the second is the total.